A coyote jump, taken just after leaving a ledge, reaches the wrong height when the character is parented under a moved or offset transform. The extra height is meant to make the peak match a normal jump from the ledge. It should behave the same wherever the parent sits.

In CoyoteJump, the launch speed comes from jumpHeight plus the distance already dropped below the ledge, run through the square-root formula with jumpGravity. That distance is lastGroundedPosition.y minus transform.position.y. The existing comment admits that lastGroundedPosition is local while transform.position is world space. Whenever the parent has a vertical offset, the difference carries that offset. The peak is then too high or too low, and the Sqrt argument can even go negative, which yields NaN.

I'll keep everything in local space by reading transform.localPosition.y. The other option is to convert the stored position to world space, but lastGroundedPosition is probably stored locally elsewhere, so matching it is the smaller change. I'll update the comment to match.

Rotation or scale on the parent would still skew "up". That case is out of scope here. A test should parent the character under an object offset in y. It should then check that a coyote jump peaks at the same world height as a grounded jump from that ledge.